After a client account is updated, the in-memory account list can drift from the database. The edited entry moves to the end of the list, and it holds what the page built, not what was stored. Lists and lookups should show exactly what the database holds.

Right now, when `Database.Update(data)` succeeds, the page walks a `ToList` copy of `App.accounts`. It removes every entry with the same Id and then appends the separate `Accounts` instance it built for the update. So the cached entry is the page's object, not the stored row: any value the database normalises, probably blank fields kept as '', differs. The entry also lands at the end of the collection instead of in its usual place. I could insert it back at the old index, or copy the fields onto the existing object. Either way the cache would still hold the page's values, not the database's.

So I will reassign `App.accounts = Accounts.GetList()`. The add page gets the same treatment. Reloading costs one query per save, which is probably fine for a list of accounts. Because this replaces the collection reference, anything holding the old collection may not see the reload. That still needs a look.

A test should update an account and check two things. First, `App.accounts` matches a fresh `Accounts.GetList()` in content and order. Second, it has exactly one entry for that Id.